The KML dataset's load and save code still calls the old XML helper layer, and that layer is being retired across the KML internals. Reading and writing a dataset has to go through the same shared element, namespace and feature APIs that the geometry, overlay and style classes use. The loader also has two faults. It decides how to unwrap the root by comparing against the Folder tag rather than the KML root element name. Its null-argument error passes a message constant where the parameter name belongs. Loading and saving should behave consistently and report errors correctly.

Today the loader takes the root with a FirstElement helper and fetches it twice. It tests the root against KmlKeyWords.Tag_Folder. On a match it reads the node into a Document through ReadXmlNode and pulls children via KmlDocument.Read. Otherwise it builds a feature with KmlFeature.Create. Afterwards it picks Content from this.FirstChild(). ToXml builds the root through XmlNodeExtension.Create and serialises features with WriteNode. The sibling classes are moving to one style. Namespaced elements are built from KmlXml.KmlNamespace. Values are read through XmlExtensions2.GetString, GetDouble and GetInt. Features parse with Parse and serialise with ToXml, and the writer now calls ToXml on the dataset instead of Export. So this file has to follow or it drifts from everything around it.

I'll read doc.Root directly and test it with ElementNameEquals(KmlNodeName). That is the real check: a <kml> root is a wrapper whose first child, if it is a Document, gets detached by setting Parent to null and then added. The Folder comparison never matched a KML root, so a plain kml file took the wrong branch. For the other branch I'll use KmlFeature.CreateFeature. Content comes from Features?.FirstOrDefault() cast as NodeContainer, which probably matches Content's declared type. That still needs a look, as does whether Features can be null there. The null guard gets nameof(doc). I'll add System.IO so InvalidDataException resolves to the framework type for the no-root case. I should check that no local type of that name still clashes.

Tests should cover a file rooted at <kml> holding a Document, ending with that document as Content and no parent. They should cover a file whose root is a bare feature, a null document raising ArgumentNullException with parameter name "doc", and a document with no root raising InvalidDataException. A round trip through ToXml should keep the features.